The tower test ends without checking what happens when the player challenges a floor that asks more power than the role has. The game should warn first with the power-shortfall confirm popup. Declining the popup should close it and leave the player on layer 2. That path needs coverage so it doesn't regress unnoticed.

Today the tower flow in FightJobsTests checks that QuickBtn is gone and that "Silver Coin +100" shows. Then it clicks TowerWin's CloseBtn. Nothing checks the ChallengeBtn path once the role is past the first floor. After that reward the role is probably too weak for the next floor, so a challenge should open CommonPopConfirmWin with the warning text. I match the popup's Desc against World.TextOf(310210) rather than a literal string, so the check follows the localized text table.

I put the new steps just before the window closes, while TowerWin is still open. I click ChallengeBtn, wait for the popup, then click LeftBtn to decline. The test should then see the popup gone and the tower still showing "Layer: 2". That proves declining does not start a fight and does not change the layer. Assuming LeftBtn is the decline button is a guess, and I still need to confirm it against the popup's layout. The existing close step stays as it is.